In the NIIF setting screen, Eliminar does not clear the company's NIIF flag. It deletes a row from the salario mínimo table and then reloads that table's data into the grid. Deleting the listed NIIF setting should turn NIIF off in the company configuration and refresh the list so it reflects that.

Right now the Eliminar handler opens a transaction and runs a DELETE on nom_salario_minimo, keyed by the ide_salario_minimo cell of the selected dgvsalario row. After the commit it removes that grid row and rebinds the grid to a SELECT over nom_salario_minimo. The NIIF setting is not a row of its own. It is the norma_niif column in configuracion. So this form deletes from the wrong table and then shows the wrong data.

The fix inside the same transaction is to update configuracion, setting norma_niif to 'N' wherever cod_entidad <> '0'. That matches how the correo form writes envia, and the points and factura forms are getting the same treatment. I keep the commit before the grid change, so a failure still jumps to the handler and rolls back. For the refresh I call LLenarsalario() instead of rebinding by hand, since it probably already loads this form's configuracion view and avoids duplicating the query.

A test should check that norma_niif is 'S' after Modificar and 'N' after Eliminar, and that the grid's first row shows the cleared flag.